The generated native interop layer for the control classes has no clear home. The native structs and enums, such as OcaPhysicalPosition and OcaPositionAndRotationFlags, sit in the global namespace. The *_Export entry-point classes share Oca.Occ.ControlClasses.Agents with the managed wrappers users work with. Native names therefore collide or shadow the public types of the same name, and the native surface leaks into user code. All native bindings should live in one dedicated namespace, apart from the managed API. The wrappers' public behaviour must stay exactly the same.

Today the generated wrapper classes call the native layer through two different scopes. The descriptor getters, such as PositionAndRotationPropertyDescriptor, and the setters, such as SetPositionAndRotation and SetPositionAndRotationFlags, call static functions on OcaPhysicalPosition_Export. That class is addressed as global::Oca.Occ.ControlClasses.Agents, the same namespace as the managed wrappers. The pointer and enum casts in those calls, global::OcaPhysicalPosition* and global::OcaPositionAndRotationFlags, point at types in the global namespace. The managed wrapper is probably also named OcaPhysicalPosition, and the flags enum probably has a managed twin in a DataTypes namespace. Native and managed names therefore overlap, and only the global:: prefix keeps them apart. Anything that imports these namespaces, or anything in the global namespace, can pick up the wrong type.

I am moving every native binding into a single OcaNative namespace. This covers the Export classes, the native class structs, the native enums, and base types like OcaRoot and OcaLibraryBase. All references in the wrappers then become global::OcaNative.X. I considered renaming the native types with a prefix, or adding using aliases per file. Both would still leave the export classes mixed into the managed namespace. Renaming would also churn every native name, while a namespace keeps the names readable and matches the fully qualified style the generator already emits. Keeping the global:: qualifier guards against a user namespace named OcaNative shadowing it.

Behaviour must not change. The casts keep the same form: the managed enum is cast to the native enum by its underlying value, with no check that the value is defined, so any flag combination still passes through as before. The status result is still narrowed through byte, and the GC.KeepAlive calls on the argument and on this stay in place. This affects every generated wrapper, not just this one. The Native property overrides and m_native fields in classes such as OcaLibrary need the new qualified root and base types. Some files probably relied on names that resolved through the global namespace and now need extra usings. OcaMediaClock3, for example, probably needs Oca.Occ.DataTypes.Sampling. The native definitions themselves still need a look to confirm they all moved.

A test should check two things by reflection. First, that no native binding type remains in the global namespace or in Oca.Occ.ControlClasses.Agents. Second, that all descriptor getters and setters still resolve and return the same descriptors and statuses as before. It should include an undefined flag combination passed to SetPositionAndRotationFlags.